Some local variable names in the 2D physics narrow-phase support and separation code are misleading. In the support-point routine, the values returned by Entry2D.GetSupportOffset are stored in variables named as if they were rotations, but they are positional offsets. In the separation computation, the entry's position plus its support offset sits in a variable named like an axis, and the offset itself is also named like an axis, next to a real variable called `axis`. Anyone reading or debugging collision code misreads what these values mean. Rename them to describe what they hold, with no change in behaviour.

In the support-point routine, `vertex->SupportA` and `vertex->SupportB` start from each entry's `Narrow.Position`. The code then calls `Entry2D.GetSupportOffset` for entry A along `worldDir`, negates the raw X and Y of `worldDir`, and calls it again for entry B. The two results go into `rotA` and `rotB` and are added onto the supports. The difference of the supports, shifted by `bitShift`, becomes `vertex->Point`. Going by how they are used, these values are offsets from the body's position, not rotations. The "rot" prefix probably makes a reader think an angle or rotation matrix is involved.

The separation computation further down is worse. It declares `axisA` as a copy of `_entry->Narrow.Position` and `axisB` as the output of `GetSupportOffset(_entry, axis, ...)`. It adds the second into the first and uses the sum twice. First it sets `_comOffsetPoint` to the sum minus `_comPoint`. Later it subtracts the sum from `localPoint` to get `d`, and projects `d` onto `axis` for the separation. So `axisA` is really A's world-space support position and `axisB` is its offset. Both share a prefix with the real direction variable `axis`, which is easy to confuse. The comment above the projection already says "A's support", which shows the intended meaning.

I'll name them `offA`/`offB` in the first routine, and `posA` and `offsetA` in the second. `posA` pairs with `Narrow.Position`, and `offsetA` says what `GetSupportOffset` returns. The two routines use slightly different spellings, and I'm fine with that because they are separate scopes. I'm not doing a bigger cleanup, such as pulling the position-plus-offset addition into a helper. That would touch arithmetic that deliberately mixes whole-value adds with explicit `RawValue` adds, and this task should stay a pure rename.

Nothing about semantics changes. The order of the negation of `worldDir` between the two calls stays the same, and so do the raw-value additions, the `bitShift` applied after subtraction, and the fixed-point `>> 16` projection. The variables are method locals, so nothing outside these methods can reference them. Still, I need to check that every use in the second block is updated: the `_comOffsetPoint` assignment and both components of `d`. I also need to check that neither `posA` nor `offsetA` shadows or collides with another local in that method.

Because this is a rename, the existing collision tests are the right check. Support points, `vertex->Point`, `_comOffsetPoint` and the returned separation should be bit-identical before and after for the same inputs. That includes cases where the direction is negated and where `deltaTime`/`dtShift` produce a non-zero swept offset. A compile plus a deterministic replay comparison should be enough to confirm nothing moved.